On Mono, pasting diagram objects in the diagram editor fails. Copy works, but Paste throws a SerializationException when it reads the clipboard, because Mono's clipboard only passes serializable data and the copied DiagramObjectCollection cannot be serialized. Paste should work within the same running application on Mono just as it does on Windows, so the copy-and-paste workflow in the editor is not broken there.

Right now Copy deep-copies the selection into a throwaway Diagram, takes its data object, and hands it to Clipboard.SetDataObject. Paste reads it back with Clipboard.GetDataObject().GetData(typeof(DiagramObjectCollection)). On Mono that read throws a SerializationException, because Mono's clipboard gives back only data it can serialize. So Paste aborts with an exception instead of adding the objects. I'll keep the data object that Copy builds in a static field and still put it on the clipboard. In Paste I'll catch only SerializationException and, when it fires, read the collection from the stored object. Making the field static lets a copy in one editor be pasted into another editor in the same process. I won't drop the clipboard altogether, because on Windows it keeps working across processes and the stored object is only a fallback.

One edge case: if the exception is thrown but nothing has been copied in this process, the field is null and the fallback throws a NullReferenceException. I should probably check for null there and treat it like an empty clipboard. A test should copy a selection, paste it, and check that the diagram gains copies placed at the grid offset times _PasteCount. On Mono it should also check that no exception escapes.